The starter bar PIR result message reports a Ktr value taken from the starter bar object's transverse K factor. That value should not go out in this result, so the message no longer misstates Ktr to whatever consumes it.

When the starter bar PIR result message is built, the code sets PIRCb from C1 and PIRVarC from Sb. A comment notes that those fields are never set after being initialised to 0, so they always go out as 0. In the same block it also copies _starterBarBusinessObject.Transverse_K_Factor into pirResultMessage.Ktr. That Ktr is not wanted in this message. I drop the assignment so Ktr stays at whatever default the message type gives it. I do not try to compute a replacement value here, because the task is only to stop sending this one.

The other assignments stay as they are, including LdMin and LstMin, which are both formatted from LdMinValue. I still need to check whether any consumer of the message, or another place that fills Ktr, depends on it being populated here. A test should build this result and confirm that Ktr is left at its default while PIRCb, PIRVarC, LdMin and LstMin are unchanged.